The example agent client quits too early. It exits as soon as every file it uploaded reaches a final status, but a finished upload can still have jobs queued or waiting for a retry, and their links arrive later. Those links are lost because the program has already exited. Since the example exists to show a client printing each status and link, it should stay connected until every upload and all of that upload's jobs are done. Only then should it exit, so that every link it is owed gets printed.

Today the `OnFileStatusNotify` handler treats a link notification as print-only and returns straight away. For every other notification it reads `PostStatus` from `FileEvents` for the event's `FileEventId`. When that is one of `EndStatuses`, it removes the file from `pending` and completes `exitCode` once nothing is left. The whole exit decision therefore rests on one file event's status. The jobs that produce links can still be queued or waiting for a retry when that status turns final. Their later link notifications never trigger the exit check, so the exit happens before they arrive.

The end condition should come from the task, not the event. A task has ended when `UploadTasks.Status` is an end status and no row in `Jobs` for that `UploadTaskId` is in `JobStatus.Queued` or `JobStatus.WaitingForRetry`. I'll put that in a `TaskEnded(taskId)` helper. Every notification, link or not, then runs the check, so the last link of a task can be what releases the program. I'll keep printing the event's `PostStatus` for plain notifications, since that is what the tray app shows. Adding another end check on the event alone would not help, because the event carries no knowledge of the jobs.

Both lookups stay under `SingleGlobalInstance` and on the read-only connection. I'll widen the existing reader into a generic `Query(sql, id)` that returns the scalar. It will always bind `$queued` and `$retry` alongside `$id`. The queries that don't use them carry them as unused parameters, and I expect SQLite to ignore those, though that needs a check. The task row may be missing when a notification arrives, so a null status has to count as "not ended" rather than reach `Convert.ToInt32`. I use `TryRemove` so that several notifications for an ended task complete the exit only once. The header comment should say the program waits for uploads and their jobs.

A test should start an upload whose job is still queued or waiting to retry and show that the client does not exit when the task status becomes final. It should then show that the client exits once the job finishes and its link notification arrives. With more than one file, exit must wait for the last task, and a missing task row must not count as done.